When a receiving line is created through `ReceivingDetail.Create`, the comment passed in is silently dropped, so receiving details never keep the note entered for them. Both `Create` overloads should store the given comment on the saved receiving detail.

Both static `Create` overloads on `ReceivingDetail` take a `Comment` argument. They copy the location, quantity, description and the other fields onto the new entity, but never set `Comment`. The doc comment on the first overload says so outright. The cause is just a missing assignment in each overload, and not a deeper mapping issue. The fix is to set `entity.Comment = Comment` next to the `Description` assignment in both overloads. The overloads keep their other differences: one blanks `FlashItemNum`, the other sets `InvGroupId`. The doc comment should also drop its claim that `Comment` is ignored.

Callers that currently pass an empty string will now store an empty string instead of leaving the field unset. That probably reads the same, but it is worth a look. The test in the companion file passes "Checked" when receiving PO lines. It should read the receiving header back from persistence and check that every detail's `Comment` equals "Checked". That confirms the value survives the save, not only the in-memory assignment.